Time-zone offsets have no consistent short display today. We need one compact, culture-independent form: a signed hour count, with minutes only when they are non-zero ("+2", "-3:30", "+0"), plus a "UTC"-prefixed name. Without it, every caller formats offsets its own way and the same offset ends up looking different in different places.

TimeSpanExtensions currently only formats durations with invariant-culture patterns such as h\:mm\:ss\.fff and d\.hh\:mm\:ss\.fff. Nothing there renders a TimeSpan as a UTC offset, so each caller probably builds its own string. The standard "hh\:mm" custom format is a poor fit: it always pads the hours, always shows minutes, and a TimeSpan custom format string emits no sign unless one is written in as a literal. So I build the sign myself, negative when the offset is below TimeSpan.Zero and "+" otherwise, including for zero. I then work on offset.Duration() so hours and minutes come out positive.

Hours come from (int)TotalHours, not Hours, so a day or more of offset is not wrapped. Minutes are padded to two digits and left out when they are zero. Everything goes through InvariantCulture, as in the existing helper. The short name is just "UTC" in front of that string. Tests should pin down +0 for zero, -3:30, +5:45, +14, and that minutes are dropped when zero. They should also check that seconds in an offset are ignored.